The sweep list in the time-domain setup gets corrupted when the application's task thread and a presenter (for example one bound on a mode switch) rebuild it at the same time. It comes out doubled, or the rebuild fails with an out-of-range error. Whichever update finishes, the list should hold exactly one value per sweep point.

Today the method assigns a fresh, empty List<double> to SweepList, fills it through the property, and then overwrites the last slot with stop. If a second thread enters meanwhile, it swaps in its own empty list. The first thread's remaining Add calls can then land in that new list, so it ends up with twice the entries. Or the first thread writes SweepList[numOfPts - 1] while the current list is still short, which throws out of range. The fix is to build the list in a local, set the last point to stop there, and publish it with a single assignment just before SweepListChangedEvent fires. Each caller then only touches its own list, and readers see either the old list or a complete new one.

I'm not adding a lock, because a local build is enough and can't deadlock with event handlers. Two threads can still both fire the event, but each publishes a full list. The one-point and zero-point behaviour stays as it is. A test should hammer UpdateTimeList from a second thread and the test thread together, then check that nothing threw and that DistanceList.Count equals NumOfPoints. That probably also covers any derived list that reads SweepList.